Copying an EFProperty into another loses dictionary and string-hash-map values, and list-of-string values come back reporting the wrong type. After a copy, every value should read back with the same contents and the same reported type as the source, so copies can be trusted.

Right now F_TYPE_MAP and F_TYPE_HASH_MAP both return null from Clone, so a deep copy of a property bag drops those entries. On top of that, the F_TYPE_HASH_MAP constructor that takes a StringHashMap ignores its argument: it never fills data and leaves empty as it was. Cloning it would still yield an empty object. So I need two fixes. Clone should construct a new instance from data. The hash-map constructor should allocate a fresh StringHashMap, copy v0 into it with CopyTo, and set empty to false. Allocating a fresh map keeps the clone from sharing storage with the source. The map clone passes data straight to its constructor. Whether that constructor copies or shares the dictionary still needs a look.

Two other problems sit alongside this. SetValue for List<string> tags the value as EF_TYPE_LIST_FLOAT. Also, EFProperty's copy loop does not carry m_Values_Type across to the target, so type queries fail on copies. I'll fix both. The test should copy a bag holding a string list, an int dictionary and a hash map. It should assert the list's type name and kind, then read back the dictionary entry and the "gold" hash entry.